The financial studies reach the hosting chart through inconsistent names. Some use the owner's Parent, others use Chart, and the chart's command handler and data source are called by names that no longer fit the rest of the API. The typical-price study should read the high, low and close bindings from the owning chart under the same consistent name as the other studies, so the assembly builds and behaves as before.

Today the typical-price study checks through owner.Parent.DataBindingSettings that high, low and close series data are all present. If any one is missing, IsDataBound returns false. CalculateValues pulls the HighSeries, LowSeries and CloseSeries indices from the same place and passes them to CalculateTypicalPrice. The related studies are being moved onto owner.ParentChart: weighted close, median price, and the volume-based ones that used owner.Chart. Once owner.Parent goes away, this file stops compiling, so it has to follow. The fix is a pure rename of the accessor. The three-way HasHigh/HasLow/HasClose check and the order of arguments to CalculateTypicalPrice stay exactly as they are.

I am not touching the static CalculateTypicalPrice. WeightedClose hides it with new and calls its own copy. Other renames ride along elsewhere: IndexOfSeries, Resources.GetString, CommandHandler.GetCommand, and the ParentChart.Chart accessor. Any remaining Parent or Chart usages still need a sweep. A test should confirm that IsDataBound is false when any one of high, low or close is unbound, and that the computed values match what the study produced before.